The camera zoom-in and zoom-out loops in FabioController contain redundant arithmetic: a float multiplied by 1f, and 1 multiplied by Time.deltaTime. These make the code harder to read. The wanted outcome is cleaner, equivalent expressions that keep the zoom behaviour exactly the same.

Both zoom loops in FabioController run while `anterior <= 1`. On each pass they set `anterior` from `contador`, change `camera.orthographicSize` by that amount, and move `mainCamera` to a fixed position. Writing `contador * 1f` gives the same value as `contador`, and `1 * Time.deltaTime` is just `Time.deltaTime`. The multipliers add noise and nothing else. They also hint that some scaling factor was meant, which is misleading next to the zoom-out loop, where the step really is scaled by 100.

I am keeping this a pure readability cleanup. I'll drop the identity multipliers and leave `contador += 100 * Time.deltaTime` in the zoom-out loop alone, because that 100 changes the speed. The loop bounds, the size updates and the camera positions stay as they are, so no other code needs to change. Behaviour should be identical frame for frame. Any check would only confirm that the zoom timing and the final orthographic size match what the game does today.